The bird start-position code in CBird is hard to read, and someone maintaining it has to puzzle over it. The rectangle between the two screen border corners has a name that says nothing about what it holds. Each start point carries a redundant cast that only adds noise. The comment beside the depth assignment gives a misleading reason for setting z afterwards. The class also has an unused public static list of ints. I want this cleaned up so the logic reads plainly. Spawn behaviour must stay exactly the same.

generateRandomStartPosition picks a random fly direction. It then takes the vector from screenBorderLeftDown to screenBorderRightUp, currently named border1, and draws a random value along its x plus y lengths. If the value falls within the x length, the bird starts on the top or bottom edge, depending on the sign of flyDirection.y. Otherwise the x length is subtracted and the bird starts on the right or left edge, depending on flyDirection.x. That vector is really the size of the area, so I'll rename it areaSize. That makes "totalLength = x + y" and the edge-selection comparison read naturally.

Each branch builds a new Vector2 and then casts it to Vector2 again before the implicit conversion to Vector3. The extra cast does nothing. Dropping it keeps the implicit Vector2-to-Vector3 conversion, so z still comes out as zero, and stableZ is still written afterwards. The existing comment says the cast is what zeroes z. That misattributes the cause: z is zero because a Vector2 has no z component. I'll reword the comment to say that. The comparisons (fullRandom <= areaSize.x, and the < 0 checks on direction) stay exactly as they are, so edge selection and the boundary case where fullRandom equals the width are unchanged.

The static List<int> ints field looks unused. It is public, though, so I'll search the project for references to CBird.ints before removing it. If anything uses it, that caller has to change too. No behavioural test is really needed. At most, a check could confirm that start positions still lie on the border edges opposite the fly direction, with z equal to stableZ.